On the 1601 transmitter form, the range boxes should keep the fraction of a typed value such as 100.5 °C or 0.5 °C. The box should not round or truncate it, and the same fraction should reach the transmitter's span settings. Nothing checks this today, so a regression in how the boxes reformat or convert the value would go unnoticed. That would quietly change the configuration written to a device.

The range boxes on Form_1601 have their own Leave and Validating handlers. When focus leaves a box, Leave runs first and then Validating. Either handler can reformat the text or push a converted value into the transmitter's 330 block (SpanHi, SpanLo). If one of them parses to an integer, or formats without decimals, the fraction is lost. The text in the box could then look fine while the stored span is wrong, or the other way round. No test checks this, so I am adding one rather than changing the form. The project has no other check on this path, and it is easy to break when someone touches the formatting.

The test replays the recorded "1601" session, builds the form from Read1601(), and calls the handlers in the real order: Leave, then Validating. The result depends on the current temperature unit setting, so the test forces "°C" and restores the saved value in a finally block. It checks both halves. The boxes must still read "100.5" and "0.5". The transmitter handed back by the form must hold 373650 and 273650, which are probably thousandths of a kelvin (100.5 + 273.15 and 0.5 + 273.15). Checking the lower value as well covers a fraction below one, where a zero could appear or disappear.